When a result's mean row is saved, the stored RMODDATE can come out wrong or the save can fail on servers whose regional settings are not US-style. The modification date is formatted to text and parsed back to drop milliseconds. The formatting follows the thread's current culture, while the parsing assumes the invariant culture. On cultures with a different date separator, or a non-Gregorian calendar, the round trip can mis-parse or throw. Both the insert and the update paths should store the same second-precision timestamp regardless of server locale. That timestamp should match the checksum input.

Right now, both the INSERT branch and the UPDATE branch for the MEAN_AVG row build RMODDATE the same way. They call modDate.ToString("MM/dd/yyyy HH:mm:ss") with no format provider, then DateTime.Parse with CultureInfo.InvariantCulture, and pass the result to CommonFunctions.QueryDateTime. The comment says the point is to drop milliseconds so the stored value matches the checksum input. The flaw is in the format string. The "/" and ":" in a custom format are culture-sensitive separators, and the calendar also comes from the current culture. A German or Thai server therefore produces text that the invariant parse misreads or rejects. The parse side is already pinned to the invariant culture and the format side is not.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both places, so formatting and parsing agree. I could replace the round trip with arithmetic truncation, such as building a new DateTime from the ticks minus the sub-second part. That would change how the value relates to the checksum input, which the comment insists must match. I'd rather keep the existing text round trip and only make it culture-stable. The checksum side probably formats modDate too, and it still needs a look to confirm it uses the invariant culture. If it doesn't, the values could still diverge.

A test should run the save under a culture like de-DE or th-TH with a modDate that has milliseconds. It should assert that RModDate in the generated SQL equals modDate truncated to the second, for both the insert and update paths. It should also assert that no FormatException occurs.